The race course tests only check a live heroine running to the goal while two bots with empty key lists sit in the field. Nothing checks that a run recorded by the heroine can be played back as a bot and reach the same result. If the recorder and the replay drift apart, for example on obstacle hits or the pipe on the second theme, ghost races would stop matching what the player did, and no test would notice. A test is wanted that records a steered run on a shipped map with the pipe, replays it as an opponent, and expects the same goal time.

Right now `StartRace` always fills `info.recordEventBinaryData` with two fixed bots, bot1 and bot2. Each has an empty `lstKey`. So the replay path only ever sees racers that have no inputs at all. The touch steering, which presses while the heroine is more than 4 below the middle between `GetTopY` and `GetBottomY`, sits inline inside `HeroineRacesAShippedMapToTheGoal`. No other test can use it.

I want a second test that records a real run and replays it. That needs two things. First, the replays have to be a parameter. I'll give `StartRace` a `params EventBinaryRecorderData[] replays` and add a small `Bot(characterId, name)` helper that builds the old empty-keyed entries. The existing theory then passes `Bot(1, "bot1"), Bot(2, "bot2")` and behaves exactly as before. Second, the steering loop becomes a static `Steer(PlayMng mng)`. I'm making it take the manager rather than the `Race` so that it depends only on what it reads. It also needs to call `EngineHost.TouchEnd()` once the loop finishes. Otherwise a touch can still be held when a second race starts in the same test, and the replay run would begin with a phantom press.

For the new fact I'll use map 3, because the second theme has the pipe, and mission 1. I start it with no bots, so the heroine races alone and the recording holds nothing but her own run. I steer her to the goal and keep `goalTime`. Then I advance one `EngineHost.Frame()`, because the recorder probably finalises its bytes after goal-in and not on the same frame. I feed `HeroineController.GetRecorderBytes()` into a fresh `EventBinaryRecorder` through `Import`, and assert that the import succeeds.

I also want to prove the recording is not trivial. Asserting that `lstKey` contains a `RECORD_TYPE.IMPACT_EXT` entry shows that obstacle hits were recorded by id. That is the thing most likely to break between recording and playback, since the replay has to find the same objects in MapMng.

Next I start map 3 again, this time with `recorder.recordData` as the only replay. Calling `StartRace` again re-runs `Program.Start` and the setup, and I'm assuming that resets the world cleanly. That still needs a look if state leaks between the two races. The replay racer should be `nonSortPlayers[1]`, with the heroine at index 0. I believe that ordering holds, but I should confirm it against how `ArrangeLane` and `InitiateGame` fill the list. The heroine isn't steered in this second race, so I wait on the bot's own `isGoalin` with a budget of 3000 iterations rather than 600. That covers the whole run plus the countdown.

The key assertion compares the bot's `goalTime` with the recorded one to 3 decimal places. That is strict on purpose. A replay that only roughly follows the presses could still reach the goal, but it would finish at a visibly different time. Matching to three decimals pins down that presses, impacts and the pipe entry all replay on the same frames.